Two state-handling bugs need fixing. First, the other-state tax credit summary list can stay stuck in update mode: when the query returns no rows, or an exception is caught, the list never repaints properly. It should always leave update mode. Second, the save that runs on tab change or return closing forces the "navigation link clicked" flag to true afterwards. This is wrong when no navigation link was clicked, because it triggers warnings or navigation behaviour that does not apply.

In the summary-loading method, lvwOtherStateTaxCreditSumm.BeginUpdate is called, but EndUpdate sits inside the branch that runs only when rows exist, as the existing comment admits. With zero rows, or if anything throws, the list is left in update mode. An exception goes to BraneNo.JALVOTIXStoreException and is swallowed there. I could add an else branch, but that still misses the exception path. Moving EndUpdate into a finally block on the try covers every exit. I need to confirm that BeginUpdate runs before the try (or at its very start), so EndUpdate never goes unpaired in the other direction. The column-width logic after the loop stays as it is.

In the tab-change handler, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo behaves as a plain save, then sets the flag to true unconditionally. When only the verify or closing flag started the save, that leaves a false navigation flag for the warning block and later code. Saving the prior value in a local and restoring it keeps the intent without the side effect. Tests should check that an empty result still leaves the list repaintable. They should also check that the navigation flag is unchanged after a save triggered by tab change alone, and still true when a navigation link started the save.